The client list's column declarations still refer to the owner and follow-up members of ClientModel by name. Those members are probably no longer available there, so the client list fails to build. The Owner and FollowUp columns must keep the same labels and behaviour.

In the client list view model, the column set gives each ColumnOption a second argument built with nameof against ClientModel. For Owner that value is nameof(ClientModel.AssignmentOwner), and for FollowUp it is nameof(ClientModel.FollowUp). The supplier list pairs the id "Owner" with the label "AssignmentOwner", so that second argument is probably the label key. The nameof calls therefore only produce the strings "AssignmentOwner" and "FollowUp". If ClientModel no longer exposes those members, the compiler rejects the code, even though the label text never needed the model.

I could put the members back on ClientModel, but that would keep data on the model only so that column labels compile. Instead I will write the same strings as literals: "AssignmentOwner" and "FollowUp". The resulting values stay exactly the same, so localization lookups and any saved column layouts keyed on them should not change. The other columns still use nameof against members that exist, and I leave them as they are. ReconciliationViewModel changes in the same direction, from nameof to literals. I still need to check the other callers of ClientModel.AssignmentOwner and FollowUp, such as views and sorting code. A test should check that the Owner and FollowUp column options still carry "AssignmentOwner" and "FollowUp", and that their flags are unchanged.